Each test class copies the same small helpers. These are a local function that writes a JSON data file into the test data directory, a property that reads back the Firestore JSON, a button-click helper that runs frames, and a helper that returns a message popup's title while the popup is visible. The copies have already drifted apart in small ways, and every new test class copies them again. The test base class should offer these helpers once. The tests should read the same and behave the same as before.

Right now every test's Start defines a local write(file, content) that creates the parent directory under DataDirectory and serializes the content with JsonConvert. Several classes also declare their own Firestore property, which parses firebase/firestore.json into a JToken, and their own Shown(MessagePopup), which returns the title text when the popup is active and null otherwise. Most also declare a Click(Button) that invokes onClick and then calls Run(). One of these is an instance method rather than static. The duplication is the only reason for the change. Nothing is broken.

I'll move Write, Firestore, Click and Shown onto the base test class next to Run, and make them protected so the subclasses can use them. The base class then needs the Newtonsoft.Json, Newtonsoft.Json.Linq and UnityEngine.UI usings. The subclasses can drop System.IO and Newtonsoft.Json where nothing else uses them. This file still uses JObject/JToken, so it keeps Newtonsoft.Json.Linq. A generic fixture builder would be an alternative, but the firestore contents differ a lot between classes, so a thin write helper fits better.

This class is the exception. Its Click calls Run(0.3f) instead of the default, because the overview's reloads need longer to settle. A shared Click with the default would quietly shorten that wait. So I'll keep a local Click here, marked `new` to hide the base one on purpose, with a comment giving the reason. Shown and Firestore have no such difference, so they go. Other files in the set that do not appear here probably still need a look for leftover copies or unused usings. Since this is a pure refactor, the existing tests are the check: they should keep passing without changes to their assertions.